The repository tests check only that a refused connection is retried the configured number of times. They never check how long the retry policy waits between attempts, so a broken exponential backoff could go unnoticed. We want a test showing that, with exponential retry on, the delays double up to the configured maximum and that retrying stops after the limit. The test must not slow the suite down by actually sleeping.

Today CountingRetryPolicy is a fixed subclass of RetryPolicy. It is built with no exponential retry, two retries and a 10 ms maximum delay. It exposes Failures from ExceptionsEncountered.Count. The refused-connection test asserts three failures and nothing about delays. Because the constructor takes no arguments, I can't reuse the class for an exponential case.

I'll give the primary constructor optional parameters for useExponentialRetry, maxRetryCount and a maximum delay in seconds. The defaults match the current values, so existing `new CountingRetryPolicy()` calls behave the same. To see the delays, I'll override GetNextDelay. It calls the base, records the result in a Delays list, and returns TimeSpan.Zero instead of the real delay, or null when the base returns null. That keeps the base's decision about whether to retry, but the test never waits seconds. Measuring elapsed time instead would be slow and flaky.

The new case uses exponential retry with 3 retries and a 4 second maximum against the refused connection. It should still throw NpgsqlException. Delays should equal 1s, 2s, 4s, then null, where null is the point the policy gives up. Pinning the exact sequence covers both the doubling and the retry limit. The starting value of 1s and the doubling depend on how RetryPolicy computes its backoff, and I still need to check that. With a cap of 4 the sequence never goes past the cap, so a later case with a lower maximum could check clamping if that matters.